The picture-news page builds its HTML by pasting each item's url, picUrl and title straight into the markup. A link such as one with "?a=1&b=2" comes out with a raw ampersand in the href. A title containing characters like < or & can break the surrounding table. Every url and image source on that page, both the lead picture and each list row, should be emitted as a properly escaped attribute value, and titles as escaped text. That way the rendered page always matches the data it was given.

The layout code in this class builds the page with a string builder. It puts the first entry of ListVo into a lead table as a linked image. Each later entry goes into its own small table with a linked title and a thumbnail. In every case the values are concatenated directly between double quotes or between tags. So an ampersand, quote or angle bracket in url, picUrl or title lands in the output untouched. The markup then either becomes invalid or ends up meaning something other than the data.

The narrowest fix is to escape at the point of output rather than clean the values where they come in. The same url may be used elsewhere, for example in the XML reply, so stored values should stay as they are. Attribute positions, meaning href and src, need attribute encoding. The title sits inside a font element as text, so ordinary HTML encoding fits there. System.Web already supplies both helpers, HtmlAttributeEncode and HtmlEncode, so I only need to import that namespace. HtmlEncode should probably pass a null value through without throwing. I want to check how HtmlAttributeEncode handles null, because a missing picUrl could reach this code. Other fields such as description may be written out elsewhere in this class, and I still need to look at those.

A test should post to ViewPIC.aspx with goview=yes and a url carrying a query string with an ampersand. It should then assert that the resulting page contains the href with &amp; in place of the bare ampersand. Making the test post an empty picurl and description as well shows that empty values still render.